The abstract actor base class still reaches table rows and bag items through short, meaningless member names, such as the set bonus strings, the hero job, the model scale, the move speed and the equipment skill fields. Readable names for these already exist on the data classes, and the unclear aliases are being dropped from them. Once they are gone this class no longer builds. I want the actor code to use the descriptive names throughout. Equipment skills, set bonuses, Z placement, model scale and animation speed must behave exactly as they do now, and the code should become readable.

The actor base class pulls its data from several places. `AddEquipmentSkill` is fed from `aqi.EquipsInBody[i].mqr.ࡂ`. `RemoveEquipmentSkill` reads `skill.pcx` and its fields `pzq`, `ࠍ`, `pzr` and `ࢮ`. `AddSetSkill` splits `data.ppm` and `data.ࢿ` on commas. Both `SetData` overloads index `BattlePerform.tr` or `BattlePerform.ActorZPosition` by `mHeroData.pqw`. The model scale comes from `mModelData.psl` for index 0 and `psm` otherwise, and the loop speed comes from `mHeroData.ࠋ`. None of these names says what the value means. The removal logic is the worst case: the comment there has to explain that bit 1 and bit 2 of `pzr` pick the normal and transformed skill arrays.

The cause is that other code is moving to the descriptive members and removing the aliases. `EquipmentSet` loses `ppm` and `ࢿ`, which were only pass-throughs to `Unset` and `Effect`. `BagData.Item` loses `aiz`, `ࢃ` and `aiv`, along with `aiw`. Helper classes are switching to `Job`, `dataBase.quality`, `composeID` and `BagData.Instance`. So this class has to follow: `equipAttribute.affixModel`, `skill.Table` with `act_condition`, `class_filter`, `para` and `type`, `data.Unset` and `data.Effect`, `mHeroData.Job`, `mModelData.PIC_SIZE`, and `mHeroData.SPEED_`.

I could keep the old aliases alive on the data classes and leave this file alone. That would undo the point of removing them and keep two names for one value. Renaming at the call site is mechanical and keeps one source of truth. I'm also not going to touch the many other unclear names in this class, such as `aqi`, `msf`, `aqu`, `ࡧ`, `EquipmentSkill.ࢊ` and `mSkillData.pwc`. They belong to this class or to other types, and renaming them here would widen the change for no gain.

The one spot that needs care is the model scale. Today index 0 uses `psl` and every other index uses `psm`. With both written as `PIC_SIZE`, the two branches become identical. Before I commit to that, I need to check how `psl` and `psm` relate to `PIC_SIZE` on the model data type. If both really map to the same column, the branch is just redundant. If they are distinct values, the transformed model would change size, and I should find the right member for it. Elsewhere the boundaries must stay exact. The 2-piece set bonus uses `setEffect >= 2` and the 3-piece uses `setEffect >= 3`. Removal still only runs when `act_condition` equals `EquipmentSkill.ࢊ`. The bit tests on `para` still target `GetSkillInfo[0]` and `GetSkillInfo[1]`. And `Job` still indexes the position tables directly, so its range assumptions carry over unchanged. The comment in the removal loop will still say `pzr`, so updating it to `para` would be kind to readers.

Beyond this file, anything else that reads `ppm`, `ࢿ`, `aiz`, `ࢃ`, `aiv` or `aiw` breaks when those aliases go. I'll search the project for them, and for `mqr`, `pcx` and `pqw`, and fix whatever still uses them. The compiler will find most of these.

For tests, the build succeeding is the first gate. Beyond that, I want checks that equipping a full set still adds the 2-piece skills from `Unset` and the 3-piece skills from `Effect`. Removing an equipment skill with `para` set to 1, 2 or 3 should strip the extra effect from the matching normal or transformed skill arrays only. Pets and non-pets should get the same Z offset per job as before. And each model index should keep its current scale, which is the case I'm least sure of until the `psm` question is settled.